The colour-transform kinds in the chart style code go by clipped, inconsistent names. Luminance offset is written "LumOffset" in one place and "LumOff" in others, and "Sat" and "SatMod" are just as terse. The kinds should have clear, spelled-out names used the same way everywhere. Resulting chart colours must stay exactly as they are.

This style table builds entry 16's line brush from the Text1 theme colour with three transforms: a luminance modulation of 0.15, then luminance offsets of 0.85 and 0.1. It names the offset kind "LumOffset", while sibling chart-style files write "LumOff" for what is probably the same operation. Saturation appears only as "Sat" and "SatMod". I want a single descriptive name per kind: LuminanceModulation, LuminanceOffset, Saturation and SaturationModulation. I'm renaming rather than adding aliases, because keeping both spellings would preserve the very inconsistency I'm trying to remove. Every construction site across the chart style files has to move together, including the gridline defaults and the gradient stops.

The rename must not alter behaviour. The comments stress that transform order matters, so I keep each array's order and values exactly as they are, only swapping names. Any code that maps these kinds to DrawingML element names such as lumMod or lumOff still needs a look, so the written XML stays unchanged. A test should pin down that style entry 16's line colour and the gradient stops resolve to the same colours, in the same order, as before.